Every button in the mobile client's designer code sets its own font, and it is always the same Tahoma 8 regular. The payment dialog does this for each of its buttons, and the other dialogs copy the same line. Because of this, the handheld's UI font is set in dozens of places. Changing it, or adding a new dialog that matches, means touching or copying that line everywhere. Tahoma 8 should be declared once, for all forms, and controls should pick it up unless they choose a different font. The screens should look exactly as they do now.

Today the payment dialog's InitializeComponent gives each of its buttons an explicit Tahoma 8 regular font. That covers butNewBillNote, butAddToBillNote, butPayLater, butPayNow, butPayAllLater, butPayAllNow, butCancel, butNext, butBack and butPay. Each assignment creates a new System.Drawing.Font. The other dialogs do the same for their OK, Cancel, Move, Retur, PutOnProtocol, Print and Close buttons. The layouts assume that font: buttons are 75, 80, 100 or 115 wide and 20 tall.

The root of the repetition is that FormBase, the base class for the program's forms and dialogs, sets nothing. Its constructor is empty. So no form has a known default font, and the designer has to stamp the font onto each control to get Tahoma 8. WinForms controls inherit Font from their parent when they don't set one, so a single assignment on the form would reach every button through ambient inheritance.

I'll set Font to Tahoma 8 in the FormBase constructor. I'll also update the class summary to say that controls are sized for Tahoma 8 and take it from the form unless they set their own. Then I'll drop the per-button font lines from this dialog and from the others.

I could also set the font in each form's own designer code. That would be one line per form instead of per button, but it is still repeated, and designer code gets regenerated. The base class is already the shared point every form goes through, so one constructor line there is the smallest correct fix.

One thing needs care. This relies on the base constructor running before InitializeComponent in the derived form, which is the normal C# order. It also relies on the button font lines being gone; any button that keeps one keeps its own font, and that is fine. Some labels or other controls in these forms may set a different font, for example bold. Those stay as they are, and I should check that nothing was quietly depending on the platform default font, which would now become Tahoma 8. The handheld may run a compact framework, and I need to confirm that Font inheritance from parent to control works the same way there. Some forms might also not derive from FormBase, and those would lose Tahoma. I have to check every form whose font lines I remove. The hunk headers for this dialog show the namespace Flex.PriroNex.Mobile, and I should look at its class declaration too.

For testing, I'd check at runtime that each button in this dialog reports a Tahoma font at size 8 with regular style, and the same for a sample of the other dialogs. I'd also add a check that a bare FormBase instance has that font. A visual check on the device should confirm the labels still fit the existing 20-pixel-high buttons with no clipping.